The project-level specific energy yield aggregation sums yield and generator power over the project's subinstallations. However, its validity check looks at subprojects. The two sources can disagree, so a project can be judged valid on one set and computed from the other. The yield should be aggregated over the same subprojects the check uses, so the result is consistent.

Right now the calculation in AGGProjectSpecEnergyYield walks Subinstallations. It skips any entry lacking YearlyEnergyYield or PGen, then accumulates sumYield and sumP. IsSourceSetValid instead requires at least one entry in Subprojects with both values, and a comment there even admits the mismatch. So the module can be considered valid because a subproject qualifies, while the sums are taken from subinstallations that may have nothing usable. The opposite case also happens: subinstallations carry data, but no subproject does, and the module reports invalid. I could make the check use subinstallations instead. But the check already expresses the intended source, so I'll switch the summation to Subprojects and keep the same null filter. That way the ratio stays consistent.

The class summary and the comment in IsSourceSetValid also need updating to say subprojects. A test should pin down several things. The yield should be computed from subprojects only, and subinstallation values should not influence it. Entries with a null yield or null PGen should be excluded from both sums. A project whose subprojects all lack one of the values should be invalid.